In the data-access routine that saves a profit-participation header with its lines inside a transaction, the command that deletes the existing header row has a joke name that says nothing about what it does. Every other command in the routine follows the objCmm prefix and names its job (delete lines, header, detail). Give this command a name in the same style that reads as "delete", so the next person can follow the delete-then-insert sequence without a double take. Nothing about what the routine does, its order, or its results should change.

The routine builds four SqlCommand objects on the same connection and transaction: objCmmDel for the line delete, the odd one named objCmdTortazo, objCmmCab for the header, and objCmmDetalle for the detail rows. The odd one calls planillas.SPU_ELIMINAR_tutilidadparticipacion_cab with @putc_empresa, @putc_periodo and @putc_registro, each taken from pEntCab and sent as DBNull when null or empty. It runs right after objCmmDel and before objCmmCab, and the comment above it explains that ordering, lines first and then the header. In the finally block it is disposed next to objCmmDel.

The trouble is only the name. "Tortazo" says nothing about a header delete, and the "objCmd" prefix breaks the "objCmm" pattern the other three follow. Anyone scanning the execute sequence has to jump back up to the CommandText to see which stored procedure it is. I want a name that matches the prefix and says "delete", so objCmmelim fits: it reads as the elimination command, lines up with the stored procedure's ELIMINAR, and sits beside objCmmDel, objCmmCab and objCmmDetalle without looking out of place.

I'm keeping the scope to a pure rename. The code might also invite bigger changes: folding the two delete commands into one, reusing one SqlCommand with cleared parameters, or tidying how intRowsAfect keeps only the last count. Each of those changes behaviour or at least the order and shape of database calls in a transactional path, and none of them is what's being asked for. A rename keeps the connection, transaction, command type, procedure name, parameter names, types and values, execution order and the Dispose call exactly as they are. I also leave the existing comments alone, since they describe the sequence and not the variable.

Every use has to change together: the declaration, the three setup lines for Connection, Transaction and CommandType, the CommandText and three parameter additions, the ExecuteNonQuery between the line delete and the header insert, and the Dispose in finally. If I miss one the file won't compile, so the compiler catches anything left behind. Because it's a local variable, nothing outside this method can refer to it, and no other file needs to change. I do need to make sure the new name doesn't clash with another local in the same scope. objCmmDel and objCmmelim differ enough not to collide.

There isn't a new case for a test to cover, but an existing or new integration test over this save path should pin down that behaviour didn't move. With a header and lines already stored for an empresa, periodo and registro key, saving again should leave exactly the new header and lines. With empty or null key fields, the parameters should still go as DBNull. With an empty detail list, the row count should be the header insert's, as the comment says. If the method's return value and the table contents match what the test saw before the rename, the rename is confirmed harmless.